The helper that builds a test object through CREATE_OBJECT by class name and then sets its property values lives privately in one test class. New tests for project files and calculations need the same helper. It should be shared from a single place, so the test classes stop keeping separate copies.

Right now this test class has a private static create. It sends a CREATE_OBJECT query with ClassName and an optional Parent, takes Object from the reply, then sets the property name/value pairs and asserts each set succeeds. The project-file tests and the heating-value and custom-chart tests need exactly this behaviour. I could paste the helper into each class, but then the copies would drift apart. TestProgram is the class every test already uses to start the program on the bus, so I make create a public static method there and remove the local copy.

The call sites stay as they are once the class has a using static for Categories.Tests.TestProgram. The method body is unchanged, so the assertion message is still className + "." + the property name. TestProgram also needs its telrara.Objects and telrara.Info usings. The existing tests in this class, which call create unqualified, should still pass; that is the check that the move changed nothing.